When a contract type has no metadata bytes, the missing-metadata check still attempts to parse an empty string as XML and fails instead of just skipping the check. Separately, a pending-review message can carry over into later approval checks and be reported again. Both should produce correct, clean missing-data results.

In the missing-metadata region, Metadata gets set to an empty string whenever MetadataInBytes is null. The guard that follows only tests for null, so it always passes, and we go on to build an XDocument from "". Parsing empty text as XML probably throws, which means a contract type with no metadata breaks the whole check. Changing the guard to string.IsNullOrEmpty fixes this with the least code. I could instead leave Metadata null when there are no bytes, but other code may expect it to be a string. A test should pin down that a contract type with null MetadataInBytes gives no metadata-related missing entries and no exception.

In the approval part, pendingReview is added to missingData under "StartApproval" but never cleared afterwards. If the surrounding loop runs again, the stale text can leak into the next check. Resetting it to an empty string after that branch stops the carry-over. Whether the reset also needs to run on the other branch still needs a look.